Column definitions that come from elsewhere often spell the column type differently, for example "Text", "DATE", "Choice" or "ImageButton". Those names are not recognised today, so such definitions cannot be loaded. They should be accepted and mean the matching existing column type.

The column type enum knows only its canonical members: TextBoxColumn, ImageColumn, CheckBoxColumn, TextAndImageColumn, ComboBoxColumn and CalendarColumn. Any name-based parse of a foreign spelling fails, because no member has that name. A lookup table in the loader would work, but it would sit apart from the type. Extra enum names that share a value keep the mapping next to the members and make it work for every Enum.Parse caller. I put the aliases after CalendarColumn and give each an explicit value, so the implicit numbers of the original members stay unchanged. That matters if those numbers are stored anywhere. Both "Text" and "TEXT" are needed, because the parse is probably case-sensitive.

One catch is that ToString on a value that has several names may return an alias instead of the canonical name. Any code that writes names back out or compares ToString output needs checking. The sibling enums are getting the same treatment. A test should parse each alias to its intended member and assert that the original numeric values are unchanged.